In the query designer, the results table's row header menu Organize Dimensions > Move dimension to columns does not actually move the categories. They should leave the designer's rows for its columns, and the designer's query should run again with them there. Move to rows from the columns should behave the same way.

The data source's action enum lists MoveDimensionToRows and MoveDimensionToColumns as plain members that get their own implicit values. It also has DimensionMoveToRow and DimensionMoveToColumn, which I take to be the members the designer's move logic acts on. Because the two pairs are distinct values, a move raised under one name probably never reaches the handling written for the other. So the table's and graph's Move to rows or columns has no effect on the designer. Filtering already avoids this: MoveDimensionToFilter is an alias of DimensionMoveToFilter. I'll follow that pattern and make the two older names aliases of the DimensionMove members, each with a comment saying who raises it. I prefer this to renaming every caller or adding duplicate handler branches, since every existing name keeps working with one value.

Two things need checking. Any Select Case that lists both names of a pair would now hold a duplicate case. Also, taking the two members out of the middle of the enum shifts the implicit values of PropertyPostBack and the members after it, so nothing should store or compare those as numbers. The test should open a designer and invoke OnMenuMoveToAnotherAxis from a row header item. It should then wait until the row list is empty and the grid has three columns, and assert that the column list holds Category and that the grid shows the Bikes, Clothing and Accessories amounts.